The FreeType outline callbacks for conic and cubic segments read their parameters into locals named vector0, vector1 and vector2. These names say nothing about which pointer each value came from. In the cubic callback this is worse, because vector0 comes from control1 and vector1 from control2, so the numbering is off by one against the parameters. Anyone checking the glyph curve building has to trace each variable back by hand. The locals should be named after the parameters they are read from, so the code can be checked at a glance. Behaviour must not change.

OutlineConicTo and OutlineCubicTo each marshal their IntPtr arguments into FT_Vector structs with Marshal.PtrToStructure. The results go into locals numbered from zero. In the conic case, vector0 is the control point and vector1 is the destination. In the cubic case, vector0 and vector1 are the two control points and vector2 is the destination. Each function builds endPoint from the last vector and compares it with currentOutlinePoint. Only if they differ does it make Vector2 control points and add a GlyphCurve to currentGlyphShape.Curves. The logic is right, but the names hide what each vector is. In the cubic function it is easy to misread vector1 as control1.

I want each local to carry the name of the pointer it came from: controlVector and toVector for the conic, and control1Vector, control2Vector and toVector for the cubic. The Vector2 locals control0Point and control1Point in the cubic function still use a zero-based scheme. I'm leaving them alone on purpose to keep this change to the marshalled structs, where the confusion starts. Those names also match the argument order of GlyphCurve, so they are defensible. I could have renamed the IntPtr parameters or pulled the PtrToStructure calls into a helper. Either one would touch the callback signatures or add structure that has nothing to do with readability. Plain local renames are the smallest edit that fixes the problem.

The thing to watch is keeping every mapping exactly as it is. controlPoint must still come from the conic control. control0Point must come from control1 and control1Point from control2. endPoint must come from the to pointer in both functions. The degenerate check on endPoint against currentOutlinePoint stays as it is. The locals are method-scoped, so nothing else in the file or project refers to them. No other code needs to change, and the callback signatures given to FreeType stay the same.

Since this is a pure rename, the compiler catches any missed reference. A useful regression test still renders a glyph made of quadratic curves and one made of cubic curves. It should confirm that the GlyphCurve lists have the same points, in the same order, as before. A check that swaps the two cubic control points would be the most telling.